Across the Wolf core project, many source files carry `using` directives for namespaces they no longer reference. This clutters the imports, produces compiler/IDE warnings, and hides real dependencies. The wanted outcome is a cleanup that removes the unused imports while the code still builds and behaves the same.

The webview service in `Wolf.Core.Services.WebView` imports `Shire.Core.Helpers`, `Shire.Core.Util.Logging`, `Shire.Core.Util.Networking`, `fenreVio.Api.PlatformImplementations` and `Wolf.Core.Interfaces.WebView`, but probably uses none of their types. Logging seems to come through `fenreVio.Logger` instead. The same kind of leftover shows up in many other files: favorites, brightcove, log screen, environment and formatter imports. I plan to remove only the directives the compiler or IDE flags as unused, not reorder them. That keeps the change low risk and easy to review.

Some files need care. In four places the import actually refers to a static class rather than a namespace, namely `ValueFormatters` and `VideoBufferMonitoringService`. There the right fix is `using static`, not deleting the line. I also need to check that no extension methods or attribute types were being pulled in implicitly by a removed namespace. The test is simply that every platform project still compiles with no new errors. Existing tests should pass unchanged, since no behaviour moves.